Several client managers, CV03_ClientiManager among them, call their page endpoint with GET but still pass the PageInputModel as request content, unlike their search and count calls, which use POST. Paging should be sent consistently as POST, like the other calls, so that the page request reliably reaches the server.

In CV03_ClientiManager, GetCount already sends its conditions with HttpMethod.Post. GetPage, however, calls SendAsync with HttpMethod.Get against "CV03_Clienti/page" while still handing it pageRequest as the body. A body on a GET is easily dropped or ignored along the way, so the page filters and size probably never arrive. Some sibling managers, such as CV01, CV02 and A02, already use POST for paging. So the fix is to switch to POST, not to move the PageInputModel into the query string. That keeps the request body model as it is and lines CV03 up with those managers. The route stays the same, which assumes the server endpoint accepts POST. That needs a check.

The same mismatch shows up in CV04_Turni, A01, A03, AV01, A04, C14 and the assunzioni page of CV_CollaboratoriReport, so all of them need the same switch. The XML comments that describe the GET behaviour, or call POST the exception, have to be reworded too. A test should call GetPage with a PageSize of 1 and check that it returns the expected single row. That pins down that the body is actually honoured.